When a regular pickup in the spawn queue cannot produce a power-up object, its queue entry is never removed. It stays queued and is probably looked at again on every later pass, so pickups behave wrongly and a seeded run plays out differently from how it should. Entries whose object is missing should be dropped for normal pickups. Companion and clone entries should behave exactly as they do now. The seeded scripted tests depend on exact event times, so they must still pass once the run behaves correctly.

In PatternManager, the loop over spawnPickupQueue fetches a powerUpObj for each entry. When that object is null, the loop just continues and leaves the entry where it is. A regular pickup that cannot be produced therefore stays in the queue indefinitely. It probably gets reconsidered on every pass, and that likely shifts random draws or spawn timing for everything after it. That would explain why a seeded run does not unfold the way the pattern data intends.

The fix is to remove the entry with spawnPickupQueue.RemoveAt(i) when the object is null and the entry is neither a companion nor a clone. I am not dropping every null entry. The existing isCompanion and isClone flags show that those two kinds are handled differently. Their null case may be a legitimate "not yet" that is meant to be retried, and I don't want to change their behaviour as part of this. Limiting the removal to the normal case keeps the change narrow.

Removing by index inside a loop that uses the index is the edge case to check. If the loop walks forward, RemoveAt(i) followed by continue would skip the next entry. So I need to look at the loop's direction and at how other removals in the same loop handle i. Only a backward walk, or some other adjustment to i, makes this safe. I also need to confirm that nothing else holds a reference to the dropped entry and expects it to still be there.

Because seed 1 now plays out differently, the scripted tests tied to its timing have to be retimed; the intent of each test stays the same.
- In the revive test, the first zone's stars now appear at about 40–42 s rather than 36–40 s. After the first revive, the hero clears the third zone and falls in the fourth, so the waits become 41.5, 77.5 and then 46 before the second revive.
- In the earth-shield test, the second zone's boss now rushes down the left lane at about 75 s. The script swipes left at 72.5 s instead of right at 68.5 s.
- In the world star row test, the row shows at about 43 s, so the wait becomes 43.

A quest test elsewhere also changes which description appears in the first slot, and it needs to follow the new run.

The tests should still check the same outcomes.
- The revive price goes from 5 to 10, loot is listed, and the star row and path are drawn.
- The shield takes the boss hit: the shield effect is removed and no death popup appears.
- The star row stops at zone 3 when zone 4 has no stars.

If those pass at the new times, the queue fix has not broken any gameplay they cover.